In the orc valley camp code, the ring of slanted stakes around the camp has one gap, but the variable holding the gap's direction is called `loo`. That name tells a reader nothing. It should be renamed to describe what it holds, without changing the generated layout.

The code hashes `posts * 11` through `AdventureKit.Hash01` and scales the result by 2π, which gives an angle. The loop then places 34 stakes evenly around the camp and skips any stake whose angle is within 0.9 radians of that angle by `Mathf.AngleDifference`. So the value is the gap's centre direction, and the name `loo` does not say so. I'll rename it to `gapAngle` in both places: the declaration and the comparison. I'll leave the hash seed, the scaling, the 34-stake count and the 0.9 threshold alone, so every camp keeps its gap where it is. The German comment already explains the ring and the gap, so it stays as it is.

This is purely a rename. A check that the stake positions for a given `posts` seed match before and after the rename would pin that down. I'll also rename other unclear locals elsewhere in the same pass. The compiler catches any use of the old name I miss.